Loading and running the Turing machine fails in the wrong ways. A tape file that contains no lowercase head marker is accepted. An invalid tape makes loading return null, so the machine can end up holding no state and fails later with an unrelated error. While running, a head that walks off either end of the fixed-length tape causes an out-of-range failure instead of a clean stop. A bad tape should be reported as a machine error when it is loaded. Reaching the edge of the tape should simply halt execution and leave the tape as it is.

Right now czyZapisPoprawny only rejects characters that are not letters and a second lowercase letter. When the loop finishes it returns true, so a tape with no head at all passes. Wczytaj then returns null for anything that fails the check. The Turing constructor probably stores that null, and the failure turns up far from its cause. I want the check to return czyJestGłowica, so that exactly one lowercase letter is required. I also want Wczytaj to throw TuringException ("Błąd przy wczytywaniu taśmy") instead of returning null. That matches how a program that cannot be loaded is already reported, and callers need no null checks. The program side gets the same treatment in parallel: Czwórka.Parsuj pads short lines, so they become listed errors rather than exceptions.

In Wykonaj the tape never grows. An 'R' on the last cell leaves PozycjaGłowicy equal to taśma.Length, and the next read of BieżącaWartośćNaTaśmie throws. An 'L' on cell 0 moves the head to -1, with the same result. I could grow the tape, but that would change what the machine means and contradict the fixed-tape comment. So I make both edges halting conditions. I only look up an instruction while PozycjaGłowicy < taśma.Length, and otherwise treat the step as having no match. I also return before applying an instruction whose value is 'L' when the head is at 0. In that case the instruction is not carried out at all: neither the tape nor the head state changes. The doc comment on Wykonaj and the comment in the 'L' case need rewording to describe this.

The tests should pin down both edges. A program that always moves right, and one that always moves left, must each stop and return the expected final tape instead of throwing. A tape file with a trailing newline or no head marker must raise TuringException. The error-list test should also cover a program line shorter than four characters.